Each scene test class carries its own copy of the same setup and helpers: building the session, clearing the reel force, seeding IG_Random, dismissing the welcome box, running commands, and reading texts and active flags. The copies have drifted; the BirdsOnAWinline tests, for example, neither reset PlayerPrefs nor set the force amount the others do. Every scene test should start from one common, identical setup.

Today this class's Start creates a Session for "BirdsOnAWinline", sets IG_ReelManager.ForceValue to -1, installs a MersenneTwister(7) into IG_Random and marks it initialised, clicks MessageBox, waits 1, then runs the caller's commands. Run sends output to TextWriter.Null, and Text and Active wrap Engine.Find. The JackpotJello, LumberjackPots and SuperFruitBandit tests repeat nearly the same code, but unlike them this class never calls Engine.ResetPlayerPrefs or sets ForceAmount to 5, so its starting state quietly differs. I'll move the setup into one shared static class and import it with a static using. That way the existing unqualified calls to Run, Text and Active still compile, and Start shrinks to a single call. ForceAndSpin and Y stay here because they are specific to this game; the wait length in ForceAndSpin differs from game to game.

The shared build sets ForceAmount to 5 before the session is created, because a force button's start sets its own reel count. It seeds IG_Random after the build, because the main game's start seeds it from the clock. For this class, that means fresh PlayerPrefs and a set ForceAmount, which is new. I need to re-run its tests to confirm that outcomes which depend on seed 7 and the forced reels still hold. Run now returns the printed output, and callers that ignore it are unaffected.